The video window tests leave state behind, and one of them checks a suppressed message box in a fragile way. After a test closes the window, static logging and message-box events still hold on to it, so later tests in the same process can be affected. The suppressed-question test runs the box on a background task with a ten-second timeout. These tests should clean up after themselves and check suppression directly on the calling thread.

Two tests in this file open the video window, check a label, and close it. A closed window apparently stays subscribed to static events on LogManager and XMessageBox, HealthChanged, CountChanged and the like, as the new jobs test class describes. That is harmless in a program with one window. A test process creates many windows, so the closed ones keep receiving events. The new ElbeLioJobsTests class already has an internal ForgetWindows helper that clears those static event fields. I call it after each window test here instead of duplicating the reflection.

The suppression test currently runs XMessageBox.Show through Task.Run and waits up to ten seconds, treating a timeout as "the message was shown". That spawns a UI call on a pool thread, and a real failure costs the full wait. It also leaves a modal box open. Instead I call Show on the test thread inside ElbeLioJobsTests.Answer("Ja"), which presumably clicks "Ja" on any box that appears. If suppression works, the stored answer No comes back. If it breaks, the box is answered Yes and the assertion fails at once. Without Task.Run, the System.Threading.Tasks using goes away. The test should still assert DialogResult.No after the store and load round trip.